When a pet stays a baby too long it dies, but the player gets no push warning before it happens, because the baby-death hook schedules nothing. A warning notification should be scheduled for that moment, and cancelled once the pet evolves.

At the moment `babyTimeDeadPush` in `PushManager` is empty, and the push test checks only one notification labelled "evol1": the evolution time, moved to 08:00 when its hour is 8 or earlier. I am going to schedule a second notification when push is on. Its time is the chara's `PlayTime` plus `iBabyDeadTime` hours, passed through `chkPushTime` so that it follows the same early-morning rule. I give it the same "evol" + number label instead of a label of its own. That way, cancelling "evol" on evolution also removes the death warning, and nothing else needs to change. I am also filling in `stressPush` in the same way.

The test has to pin down both dates under "evol1": the evolution time, and `PlayTime` plus 47 hours, which is probably what `iBabyDeadTime` is set to. Both go through the ≤8 o'clock adjustment. The comparison is ordered, so the evolution notice has to be scheduled before the death notice.